On the additional questions screen and the photo types screen, adding a record with Incluir shows "0" in the order field. When the user types another order there before Concluir, that typed value should be the one saved for the new record.

Both frmPERGUNTASADICIONAIS and frmTIPOSFOTOS have a numORDEM field that probably shows "0" right after Incluir. The user overwrites it through the control's Text, and Concluir then saves. The likely symptom is that the new row does not keep the typed order. My guess is that the save path reads the numeric control's Value, and Value has not yet taken the typed Text because nothing commits the edit before saving. I still need to check each screen's save routine to confirm that. The fix I prefer is to commit or parse the typed text at save time on both screens. Resetting defaults elsewhere would not address the uncommitted edit.

The test should copy the user's steps. It shows each form, clicks Incluir, fills txtDESCRICAO, and sets numORDEM.Text to "2" rather than Value, so the uncommitted path is exercised. It then confirms through Responde and checks that the saved ordem is 2, in perguntas_adicionais for the question and in fotos_cadastro for the photo type.